The app calls its web service through full addresses typed straight into many view models and pages, and the host differs from call to call. Pointing the app at another server, such as a local or test backend, means editing every call. We want one shared base address that all these calls use.

Right now the next-games fetch builds its request from a hard-coded absolute URL. That URL is the host plus "/api/Content/GetMyNextGamesByDate", followed by the date, league id, UTC offset, page counter (_Lastrecord) and version. Other view models and pages each embed their own host in the same way. Those hosts don't even agree with each other, so there is no single place to switch servers. I'll put the base address in a shared helper, UtilsAPI.apilocal in TornMentEdition.Helpers, and prefix only the path here. That needs a using directive for that namespace.

I could pass the base address into each view model, or set HttpClient.BaseAddress. But every call site creates a fresh HttpClient inside a using block, so a static field is the smallest consistent change. The query string stays exactly as it is. One edge case is apilocal's trailing slash: every path I'm keeping starts with "/", so the base must not end with one. The call sites use several different hosts today, so the other calls probably need the same swap too. A test should check that the built URL starts with apilocal and keeps the query parameters, including the page counter, unchanged.